The legacy shop and the rotating decoration are built outside the UI canvas, unlike the other on-screen objects such as the tutorial screen. They should sit under the canvas, so that they are laid out and reported with everything else the player sees.

At the moment the scene builder parents ZCameraMgr, ZObjectMgr, legacyShop, decoration and ZRewardsMgr all to root.transform. Only tutorialScreen and the other screen parts go under Canvas. The managers are invisible, so root is the right home for them. The shop and the decoration are things the player sees, though, and they are probably left out of the host's screen dump, which appears to walk the canvas. That dump now also reports position, rotation, scale, animation state and colour, so the Rotator's spin would be worth seeing there.

I could widen the dump to walk root as well. That would pull the managers in as noise, so I would rather move these two objects under Canvas. game.m_objectShop still points at the same shop object. The Rotator now turns relative to the canvas, and anything that finds these objects by their path under root still needs a look. A test should pin down that the decoration shows in the screen dump with its rotation, and that the shop is listed when it is active.